Several utilities misbehave. Piping into a program given without arguments, such as "echo hi | cat", does not run properly, and when the last program in a pipe fails, its exit code is lost and reported as 0. The file-exists check says no for directories and for regular files whose attributes are not plain Normal, such as hidden dotfiles. A failing global task also never reaches whoever awaits the global tasks. These should give the correct results, and regression tests in the utils test class should lock that behaviour in.

In VirtualCli.ProcessCommandWithAPipe, the command is split on '|' and the parts are used as they are. That leaves " cat" with a leading space and no space after it. Since the program name probably ends at the first space, a part with no arguments is parsed wrongly. I will trim the front of each part and add a trailing space, so every part reads "program arguments ". When a command fails, the failure path builds a CliOperationResult with exit code 0 even when the exception is a CommandExecutionException that carries the real code. I will use that code instead. The script path gets the same fix.

In DoesFileExistAnswerProvider, File.Exists is false for directories, so a directory is rejected before its type is checked. The RegularFile branch needs FileAttributes.Normal, which is absent whenever Hidden or ReadOnly is set. A ".hidden" file on Unix shows this. Checking "not a Directory" is the better test. Also, when TryParse fails it still writes the enum default into the out variable, so a bad type string should fall back to FileType.Any.

AwaitGlobalTasks is async void, so its exceptions escape to the synchronization context and cannot be awaited. Making it return Task lets the caller observe the failure. I still need to check that its catch block rethrows and that its other callers now await it. The tests should cover pipes with and without arguments and a failing grep with exit code 1, a directory and a hidden file, and a faulted task that raises InvalidOperationException.